Pooled scenery and particles all end up under a single shared pool object, with no grouping by prefab. That makes the hierarchy hard to inspect while debugging. When a level unloads, the pool object and everything parked under it are destroyed. The manager only learns of this lazily, when it finds dead entries while handing instances out. I want each prefab to have its own pool in the scene, cleanly recreated after a level change. CreatePooled and DestroyPooled should keep their signatures so callers do not change.

Today ObjectPoolManager keeps a Stack<GameObject> per prefab and a map from each instance back to its prefab. Released instances are deactivated and parented under one lazily created "~ObjectPool" transform. CreatePooled pops from the stack and skips entries that Unity has already destroyed, removing them from the prefab map as it goes. DestroyPooled looks up the prefab, creates the root if needed, and pushes the instance unless the stack already contains it. All the pooling logic lives in static dictionaries, and the only scene presence is that shared root. So when a level goes, the stacks silently fill with dead references that are only dropped on a later pop.

I want the pool itself to be a scene object, one per prefab: an ObjectPool component that owns its prefab and its parked instances. The manager then becomes a thin lookup from prefab to pool and from instance to pool. I could keep the stacks and just add per-prefab child transforms under the root, but that leaves the dead-entry bookkeeping in the static class. Making the pool a component lets its lifetime follow the level. A destroyed pool compares false under Unity's null check, so CreatePooled can test `!pool` and build a fresh "~ObjectPool_" + prefab.name object on the next use. The work of handing out and taking back instances moves into the component, through a Prefab field and Instanciate(position, rotation) and Recycle(instance) members. The name Instanciate is unclear, but callers never see it. The ObjectPool class has to provide exactly those members, and I still need to check how Recycle guards against an instance being pushed twice, since the manager no longer checks that.

The edge cases are mostly about lifetimes crossing a level change. An instance created before its pool was destroyed still maps to that dead pool. DestroyPooled must then fall back to unparenting and destroying the instance outright, and drop its entry from _poolOfInstance. The same fallback covers instances that never came from the manager. The old early return for a null instance goes away. The lookup in _poolOfInstance relies on the dictionary handling whatever reference the caller passes, so that path still needs a look. CreatePooled records every instance it returns against its pool, so a recycled instance handed out again keeps a correct mapping.

Callers keep the same two static methods, so they should not need edits. I probably need to look for anything that searched for the old "~ObjectPool" object by name.

A test should pin down these behaviours. Creating, releasing and creating again for the same prefab returns the same instance, active and at the new position. Pools for different prefabs are separate scene objects. After the pool object is destroyed, the next CreatePooled builds a new pool instead of failing. Releasing an instance whose pool is gone destroys the instance rather than throwing. Releasing the same instance twice must not let it be handed out twice.